The meteor-shooting test in GameTests can hang forever. It waits for the meteor's health to drop, then waits for it to reach zero, and if either never happens the test spins with no end. It should fail cleanly instead. It should also check that a bullet sitting on the meteor hits only once.

Right now the test places a meteor with PlaceMetor, presses button 0, and then loops `while(Metor.Health == Health)` calling Run(1). After the health check, a second `while(Metor.Health > 0)` loop keeps running frames. If shooting breaks, neither loop has an exit. The test runner then hangs instead of reporting a failure. I'll bound both loops with a frame counter: 60 frames for the first hit and 120 for the kill. If the limit runs out, the assertions that follow fail with a clear mismatch. I prefer this to a wall-clock timeout because Run is frame-driven, so counting frames keeps the test deterministic.

There is a second thing I want to pin down. Right after the first hit, a bullet may still be overlapping the meteor, and it should not deal damage again. So before asserting Health - 1, I'll run two extra frames. The equality check then proves the lingering bullet hit only once, and is not just catching the instant of the first hit. I'll add a short comment explaining the extra frames. The FindClosestEnemyToPoint null assertion stays as it is.